The key-state statements and the conditional jump statement (OperJumpIf) in the StmParser namespace are hard to read. Boolean results carry a meaningless name, is24, whether they hold the "key held" bit or the "toggle" bit. Several methods copy `this` into a local `me` for no reason. The optimizer paths read the variable sets back from an optimizer object instead of using the parameters they were given. Two switch statements cast their subject to int for no purpose. Clean these up so the code says what it means. Parsing, comparison, optimization and loading must behave exactly as they do now.

Two statements read a key state with GetKeyState. The first tests bit 128, which means the key is held down. The second tests bit 1, which is the toggle state, as with Caps Lock. Both store the result in a local named is24, and both then set the variable to 1.0 or 0.0. The name is unclear and says nothing about which bit was tested. I will name them held and toggled. The comments already describe those meanings, so the code will match them. Behaviour does not change, because the only thing changing is the identifier.

OperJumpIf has a `var me = this` or `OperJumpIf me = this` alias in Calc, Simplify, Optimize and FinalOptimize. It is only used to call comp_obj or Simplify on the instance. An implicit `this` does the same thing, so I will drop the aliases. Calc still evaluates both expressions every time, and it still picks CalledBlock2 when comp_obj returns false and CalledBlock1 otherwise. Simplify's constant-folding path still wraps the chosen branch in an OperJump and passes it through optf. Its ReferenceEquals shortcut stays as it is.

Optimize and FinalOptimize need the most care. Right now they build a StmOptimizer or FinalStmOptimizer from nvn, svn (and ovn). They then read extres.NumVarNames, StrVarNames and ObjVarNames back out of it to optimize the sub-expressions and block references. Passing nvn, svn and ovn straight through is clearer. The optimizer object is still needed, because its OptimizeStmt or FinalOptimizeStmt is the callback Simplify uses for the folded Jump. That is why I keep it, under the name optimizer, rather than removing it. This change is only a pure refactor if those properties return the same sets the constructor received, without copying or filtering them. I expect that is so, but I need to check the StmOptimizer and FinalStmOptimizer constructors before relying on it. If either one copies the sets, then names that the expression optimizers add would end up in a different set than before, and I would have to keep reading them through the optimizer.

The two switches are simple. One switches on (int)(par[2][0]) with char case labels, and the other on (int)b with integer labels. Switching on the char itself works with the '=', '<' and '>' labels. Switching on the byte works with constant labels 1, 2 and 3, because those constants convert to byte. The default branches keep throwing InvalidCompNameException and InvalidComprTException for the same inputs. A multi-character operator such as "<=" is still rejected as before, since that check happens ahead of the switch.

Nothing else in the file or project should need to change. All the renamed items are locals, and no member signatures are touched. I will not touch the Russian doc comments on Optimize and FinalOptimize.

Tests should confirm that behaviour is unchanged. The held and toggle statements should set 1.0 or 0.0 exactly as before. OperJumpIf should branch the same way for '=', '<' and '>'. It should throw for a bad operator character and for a bad stored comparison byte. When both sides are literals, Optimize and FinalOptimize should still fold the statement into a Jump to the correct block. When nothing changes, they should still return the same instance, and they should rebuild the statement otherwise. A test that optimizes an OperJumpIf whose expressions introduce variable names, and then checks the contents of nvn and svn, would catch any difference between the parameters and the optimizer's properties.